When a collectible is unlocked, the unlocked count for the scene is looked up twice: once for the max check and again when storing the incremented value. The check and the write should rely on one lookup, so they cannot disagree and no work is repeated.

Right now, when a collectible is unlocked, the code calls GetUnlockedCollectibleCount(scene_name) to compare against CollectibleCountPerSceneArray[lower_case_scene_name]. It then calls it again to compute the new value for CollectibleUnlockedPerSceneArray. Between those two calls only ItHasNewUnlock is set, so the value probably does not change. Still, the lookup runs twice, and the write does not visibly use the same number that passed the guard. What that getter costs, for example any name normalisation, still needs a look.

I read the count once into a local, unlocked_count, and use it for both the comparison and the increment. That keeps the check and the write tied to a single value. I keep the strict less-than bound, and Save() still follows the write as before. A test should pin two cases. Unlocking below the max raises the stored count by exactly one and sets ItHasNewUnlock. Unlocking at the max leaves the count unchanged.